The fraction class used by ImperialLengthFormatter, FeetInchFraction and FentavanNumberDataModel has the meaningless name FentavanGClass95, so readers cannot tell what it models. It should have a descriptive name that says it is the plain fraction model, with no change in behaviour.

Right now ImperialLengthFormatter takes the whole inches off the value, zeroes numerator and denominator, and passes the remaining fraction to FentavanGClass95.smethod_2 with precision 2 and a maximum denominator of 100. It does this in two places. The class's own doc comment calls it the part of the number model that sits beside FeetInchFraction, so FractionNumber fits it better than the opaque name does. The same kind of cleanup also renames FentavanGClass70 to SortedIndex, FentavanGClass72 to IntKeyIndex and FentavanGClass71 to LongKeyIndex elsewhere.

This is only a rename. I keep smethod_2 and its argument order as they are and make no changes to arguments or logic, so the rounding behaviour stays the same. I also leave method names alone for now. Every use has to change together: the field, the constructor, and method_7 and method_8 in FentavanNumberDataModel, plus the call in FeetInchFraction. If any reference is missed the build breaks, so it is worth searching the project for FentavanGClass95 afterward. The existing formatting tests should pass unchanged.